With the aggregated payment service enabled, an Alipay ("12") payment is rerouted to "99", and Enter already goes to PayBySSPay. But the payment window still opens on the Alipay tab, or on the first tab if there is none. The selected tab should match where the payment is actually routed, the "99" tab.

When the aggregated service is on, the setup code makes the tab visible and rewrites `_payMode.No` from "12" to "99". The Enter handling then goes to PayBySSPay. `GetSelectTabIndex`, however, compares each tab's `Tag` against `payModeNoPre`, which keeps the original "12". So the highlighted tab stays on Alipay, or falls back to index 0 when no tab is tagged "12". That disagrees with the path that actually runs. The existing comment describes this mismatch.

The simplest fix is to match against `_payMode.No`, the same value the rest of the flow already uses. Then the tab and the Enter handling agree by construction. I'll update the comment to say that "99" is now the tab picked.

`payModeNoPre` probably still serves other purposes, so I'll leave it alone and only stop using it in the tab search. The comparison is still `Tag.Equals` against a string, so the "99" tab's `Tag` must be that exact string. Otherwise index 0 is still chosen.

A test should check two cases with the aggregated service on and mode "12": the "99" tab is selected, and the Enter handler stays PayBySSPay. It should also check that with the service off, "12" still selects the Alipay tab.